In the account closing rules list, a login that has only read access can still press the edit key and get the edit dialog for an existing rule. Adding a rule is already blocked for such a login. Editing should be blocked the same way, so read-only users cannot change closing rules. The other rule lists that follow this pattern should behave the same.

Today `AddEdit(bool addNew)` in these lists checks `LoginHasAppsRights(...)` but returns only when `addNew` is true. In one list the comment says outright that a read-only login may still open an existing rule and that the dialog decides whether editing is allowed. So an edit request with a current row goes straight on to open the dialog. I could make every dialog enforce read-only mode instead. But whether each dialog really does that needs a look, and refusing at the list is simpler and matches what already happens for adding. So I drop the `addNew` condition, rewrite the comments to say both adding and editing are blocked, and make the same change in the other lists with this pattern: the "F" one, the "D" one, and the `LoginHasAppsRights("D", true)` one. The existing guard that skips editing when `CurrentID < 0` stays after the rights check.

The test for `F_ZamKontAlg` has to prove a negative without being empty. It first clears `fktRozlOdchylen` and inserts one rule, so an edit has a real row to open. Then it switches to `TypesOfLogin.User` with `AppsRights` set to "d", which is probably the read-only right, and sends F4 through `F_ZamKontAlg_KeyDown`. If `F_ZamKontAlg_Add` appears anyway, the test records that, closes it with `btnExit_Click`, and fails. The login type, the rights and the form are restored in a finally block, so later tests still run as admin.